The Croco hook file still declares a hook class for the weak-enemies milestone achievement, exposing only a constructor and a completion-attempt hook. Similar achievement hook sets across the project are being reworked, and this one should no longer be declared in this file. Each achievement's hook signatures need to live in one place, so the hook namespace stays consistent and builds cleanly.

In On.RoR2.Achievements.Croco, the static class CrocoKillWeakEnemiesMilestoneAchievement declares orig_ctor, orig_TryToCompleteActivity and the matching hook_ delegates. Its summaries say the completion attempt takes no arguments, and that a hook which skips orig stops that attempt from completing the achievement. Other achievement hook files are changing too. The Commando fast-first-stage class is removed along with its delegates. The CompleteThreeStagesWithoutHealings and DefeatSuperRoboBallBoss outer classes become partial, and several of their delegates leave those files. So these declarations are probably meant to be defined somewhere else, or to no longer be kept at all. I still need to confirm which applies to the weak-enemies milestone type.

I am removing the whole class, not making it partial. Nothing else in this file belongs to it, and the CrocoKillScavengerAchievement hooks above it stay as they are. The risk is that the delegates end up declared in two places or in none. A build check should confirm that the namespace compiles with no duplicate type errors. If these hooks still exist, I also need to check that On.RoR2.Achievements.Croco.CrocoKillWeakEnemiesMilestoneAchievement.hook_TryToCompleteActivity still resolves with the same signature. Any code that subscribes to these hooks needs a look as well.